When a chip deposit has no matching stock row, the gaming-hall stock update inserts a new row with the chip's denomination written into CHSK_CHIP_ID, not a real chip id. The stock then points at the wrong chip or at no chip. New chip stock rows need to carry the actual chip id that fits the currency, denomination and chip type. If no such chip exists, nothing should be written and the operation should fail.

For an unmatched chip deposit, the insert branch builds a row in _temp_updated_chips_stock with ROW_ACTION 2 and sets CHSK_CHIP_ID to _denomination. That only works if chip ids happen to equal their face value, and the existing comment states that the insert stores the denomination there. A chip is defined by ISO code, denomination and chip type, so I will look up CH_CHIP_ID in CHIPS by _iso_code, _denomination and (Int32)_ctu. The query has to run inside the same Trx so it sees the transaction's own state. The denomination should go in as Money so it compares exactly against CH_DENOMINATION. If ExecuteScalar returns null, I return false at once, before any row is added, so nothing gets written. Casting the result to Int64 assumes CH_CHIP_ID is a bigint. That needs a check.

The other route's insert path has the same bug and gets the same fix, including its comment about the Decimal @pChipId parameter. A test should cover three cases: an existing chip, where the inserted stock row carries its real id; a missing chip, where the call returns false and no stock row is written; and two chip types with the same denomination, where each resolves to its own id.